Some of the game's core board members can't be reached from other scripts that now need them. These are the flag saying a battle has started, and the piece and cell methods that place a piece, destroy its object and set a cell's piece. The flag should stay out of the Inspector. The panel start, move and settle hooks, and the boss-death check, go through closures that allocate on every call, and we'd like those paths to do plain loops instead. The gravity-ordered cell list also comes from an unstable sort, so the order within a row isn't guaranteed. It should be deterministic.

Today `GameManager` runs the panel hooks through `forEachPanel`, which takes a `System.Action<PanelDefinition, BoardPanel>`. It first snapshots every cell's `panel` and its `pnd`, then calls the hook on each non-null kind. Every call site passes a lambda: `onGameStart` with `bp.master`, `onPlayerMove` and `onBoardStabilize` with the panel. The snapshot matters. A hook can change a cell's panel, and each hook must still run once per original cell with the kind it had before the first call. I want to keep that behaviour but drop the delegate and closure allocation.

The cleanest way is to keep the snapshot in one place. I'll have a helper, `panelsNow`, return the panel list and hand back the kinds through an out parameter, and let each call site loop itself. I could inline the whole snapshot at each site, but that would copy the same double loop three times. Turning the hook into an interface would touch `PanelDefinition` for no real gain. The loop at each site reads the same as before: skip null kinds, pass `panels[i].master` for game start, and pass the panel for the other two.

The cell ordering builds a list of every cell and sorts it with `List.Sort`. The sort runs descending on `arrayRef[0]*gx + arrayRef[1]*gy`. Cells in the same row, or the same column under sideways gravity, share a key, and `List.Sort` is not stable, so their relative order is unspecified. The sort is also more work than needed, because the order is known. I'll walk lines directly instead. Each line is a column index when `gx` is nonzero and a row index otherwise. I start from the far end when `gx + gy > 0`, which matches the old descending order, and from index zero otherwise. Within a line the cells go in ascending index order. I'm assuming `along` gives only one nonzero component, which is probably true, but I should confirm it. If both were zero, the old sort left everything tied, and the new walk just goes row by row from zero, which is at least predictable. The line count uses `boardWidth` when sideways and `boardHeight` otherwise, and the inner count is the other dimension, so non-square boards need a check.

On access, `hasStarted` becomes public and gets `[HideInInspector]` so it doesn't show up in the editor, the same way `civiliansSpawned` is handled. In the other classes, `GamePiece.place`, `GamePiece.destroyObject` and `Board.setPiece` go from internal to public for the same callers. The boss-death check in `WinningConditions` calls `TrueForAll` with a lambda, and it probably runs often, so I'll rewrite it as an early-return guard followed by a foreach over `bp.bosses`. The result stays the same: false for a non-boss game type, a missing `BossPanel`, or an empty boss list; otherwise true only if every boss is dead. While I'm nearby, I'll tidy two misleading comments. One is the chapter-unlock note. The other is `Board.reset`'s summary, which should say "takes no piece", since what matters is whether the cell is fillable.

A test should pin down the cell order on a small non-square board for each gravity direction, including the order within a line, since that is the part that was unspecified before. A second test should use a panel hook that swaps another cell's panel during `onBoardStabilize` and check that every original cell's hook still fires exactly once with its original kind. A third should check that `isBossDying` returns false with no bosses and with one boss still alive.